The LCC availability parser misreads two-digit line numbers: line 12 is recorded as 2. It also fails when the first row it meets has a blank origin, because there is no earlier row to continue from. Line numbers should come through whole, and an orphaned continuation row should not break parsing.

In `lineRegex`, the first group is `([0-9])` with the `{1,2}` quantifier outside it. A repeated capture group keeps only its last iteration, so group 1 holds only the final digit of a two-digit line number. Moving the quantifier inside the group, as `([0-9]{1,2})`, captures both digits and leaves the group numbering unchanged, so the later groups are still indexed correctly. The overall match is the same, so which lines are accepted does not change.

For a blank origin, the `else` branch takes the origin from the previous row's destination, and the comment there says this needs a matched previous row. `previousLine` probably holds that row, and when the first matched row is a connection line it is null and dereferencing it fails. Guarding the branch with a null check lets such a row pass through with no origin set instead of stopping the parse. I still need to check what callers expect from a flight with an empty `OriginCode`. Tests should cover line numbers 5 and 12, a continuation row after a normal row, and a continuation row as the very first line.